The list view base class declares fields that nothing appears to use: a scroll area view, an item-group rectangle, current focus group and item indices, a parallax animation player and its motion type. They clutter the class and mislead readers about where state lives. It should keep only the state it actually uses.

The class keeps its real focus state in tagFocusGroupIndex, tagFocusItemIndex and curFocusItem, and its item container in itemGroup. Alongside these sit scrollArea, itemGroupRect, curFocusGroupIndex and curFocusItemIndex, plus the private parallaxAnimation and animationType. From what I can tell, none of them is ever assigned or read. They most likely trigger unused-field warnings and suggest a second set of focus indices that readers might trust by mistake. I would rather delete them than wire them up, because no behaviour depends on them. ParallaxMotionType stays available from the shared enum definitions for any code that needs it.

The risk is the protected fields. They are visible to subclasses, so I still need to search every class derived from this one, in this project and in any consumers, for uses of scrollArea, itemGroupRect, curFocusGroupIndex and curFocusItemIndex before removing them. The private ones only need a check within this class. The same clean-up elsewhere fully qualifies BaseComponents and System references so the namespace resolves cleanly. A clean build, ideally with warnings as errors, should confirm the removal. Existing focus, delete, add-item and to-home animation behaviour should stay unchanged.